The printing code is cluttered with casts and conversions that do nothing: values are cast to the type they already have, a string printer name has ToString called on it, and literal constants are wrapped in casts. This noise makes the scaling and orientation arithmetic harder to read and review, and it hides the places where a conversion really matters. The wanted outcome is the same behaviour, with the same page counts, ratios, orientation choice and printer names reported in print job statuses, expressed without the redundant conversions. This should hold across the printing helpers, not only in one file.

In this file the orientation check scales width and height by dividing by 72 and multiplying by 100, then wraps the result in a cast to double before assigning back. The result is assigned to width and height themselves, so they must already be doubles and the cast adds nothing. The comment already notes that the common factor leaves the ratio unchanged. MakeProp casts its int page sizes to double before dividing by dpage_w and dpage_h. Those parameters are declared double, so the division is floating-point either way. Copies gets a literal cast to short, but the constant 1 converts implicitly. PrinterName is a string, so calling ToString on it when building PrintJob_Status is a no-op.

I am removing these casts rather than rewriting the arithmetic or adding helper methods, because the goal is purely readability with identical output. For each removal I check that the type inference comes out the same. Int divided by double is still double. The literal 1 still fits short. PrinterName still passes as a string. One subtle point is that ToString on a null string would throw, while passing the string through would not. PrinterName probably never returns null in practice, but this is the only spot where behaviour could in theory differ. The same cleanup goes into the other printing files: PrinterName ToString calls, the (object) cast in the SetDefaultPrinter argument array, the (Int32) cast on ClientPrintSchemaVersion, the (int) literals passed to DocumentProperties, and (string) casts on XElement.Value. The explicit (bool) conversions on XElement stay, because they do real conversion.

Tests should pin down that nothing moves. MakeProp should give the same rounded sizes for representative inputs. The 792 by 612 versus 612 by 792 orientation decision should be unchanged. PrintJob_Status should still carry the selected printer name and the page count multiplied by copies.